In the recipe screens, typing a decimal or negative number into a numeric box goes wrong. After "12." the box snaps back to "12" with the caret at the start, and a lone "-" turns into "0". Operators need to be able to type such values normally.

Both TextChanged handlers here work the same way. They parse the box by its Name into an Int32, Double or float, store the value in the recipe, and raise an Update that rewrites every box from the stored values. So "12." goes through a parse and a reformat and comes back as "12", and the cursor jumps. "-" and "-0" parse to 0 and come back as "0". The vision handler already skips the "." and ".0" endings for this reason. I'll use the same guard here, widened to a lone "-" and "-0", and return early before any parsing. That is simpler than reworking the Update or the formatting. It also keeps every handler consistent, so the tray handler and the vision handler need the same widening.

This is safe for "12.0": typing "12" has already stored 12 before the point was typed. The value is then applied again once a real digit follows, as in "12.5". A test should set "12." and "-" and check that the text stays as typed. It should then set "12.5" and check that the stored value updates.